The Android view base classes in the Droid project tie their generic constraints to lifecycle view-model interfaces that live in the app's own Presentation.ViewModels.Base namespace. These are ILifecycleViewModelWithoutParameters and ILifecycleViewModelWithParameters<T>. The shared WelneRo framework now provides lifecycle view-model contracts in its Presentation.Views namespace. The Mitenex bases should accept view models that implement those framework contracts. That way one contract is used across apps, and the activity, fragment and dialog bases stay consistent. The bindable fragment and dialog fragment bases need to follow along with the activity bases.

Right now BindableFragmentBase and BindableDialogFragmentBase, in both their parameterless and parameterised forms, constrain TViewModel to ILifecycleViewModelWithoutParameters or ILifecycleViewModelWithParameters<TParameters>. Both come from WelneRo.Mitenex.Presentation.ViewModels.Base, and both are combined with IStateOwner. The parameterised variants also require TParameters to be a Parameters. I'm moving the whole Views.Base folder onto the framework contracts. That means ILifecycleViewModel and ILifecycleViewModel<TParameters> from WelneRo.Framework.Presentation.Views, so these two classes have to change with the activity and plain fragment bases. If they didn't, a view model would need to implement both families of interfaces.

The change itself is small. I swap the using directive and rename the interfaces in the four where clauses. The class bodies stay the same, including the IgnoreViewAnalyticsTracking property and the FlexiBindableFragment and FlexiBindableDialogFragment base types. I'm keeping IStateOwner, class and the Parameters bound as they are. I don't want a wider constraint rewrite, and I don't want the bases to duplicate interfaces from both namespaces. The point is to have a single lifecycle contract. The parameterised FragmentBase still requires both the parameterised and the parameterless interface. The Bindable parameterised bases only require the parameterised one, and that asymmetry stays.

Concrete view models probably still implement the old Mitenex interfaces. They need to move to the framework ones, or the app's old interfaces could derive from them. Otherwise every fragment and dialog subclass will fail its constraint check when it compiles. Whatever these bases call on the view model for lifecycle notifications also has to exist on the framework interface under the same names, and I still need to check that. The main verification is that the Droid project builds. If possible, a test should confirm that a fragment and a dialog fragment still tell their view model when they become active or inactive, and still send the analytics call when tracking isn't ignored.